In the upgrade screen, the mom distance level is held in a local called nExperienceUnit. The name is misleading because it implies an experience value rather than a distance level. That makes the price lookup and level-sprite coloring harder to read and easy to misuse later. The local should be named for what it holds, with no change in behavior.

In CUIUpgradeManager, the page refresh reads CUserInfo.GetMomDistanceLv() into nExperienceUnit. It compares that value against Config.GetMaxMomDistanceLv() to show "MAX" or the price from Config.GetMomDistanceLvPrice. It then recolors m_uiSpriteMomDistanceLv entries from 0 up to, but not including, that level. The name probably survives from copy-paste and has nothing to do with the value. Renaming it to nMomDistanceLv makes all three uses read correctly.

This is a pure local rename inside one method, so nothing outside it needs updating. The comparison, price lookup and loop bound stay exactly as they are. That includes the existing caveat that sprites beyond the level keep their old color and that the level must not exceed the array's 10 entries. I am not addressing either of those here. The same pass renames similarly misnamed locals and fields elsewhere, such as m_bIsUnlock and nStateType. The only check needed is that the screen still shows "MAX" at the cap, the correct price below it, and the same number of colored sprites.